Reconnecting a drive does not work reliably. When a NetUse drive is unmapped outside the app while its server keeps running, connecting it again fails silently instead of remapping the letter to the existing server. Connections disabled after mounting keep their servers running after "disconnect all". A connection removed from settings while its drive is being mapped breaks the mapping thread and no Connected notice is raised. Connection failures vanish without a trace in the connection's log. The Run registry key used for tray-app autostart is also never released. All of these should behave sensibly.

Right now IsDisconnected runs the same test as IsConnected: a server registered under the ID and a drive letter that resolves through Directory.Exists. The doc comment even says it only adds a null-letter guard. So when the letter still resolves, ConnectDrive takes the "reuse the server, just remap" path for a drive that is already fine. When the letter has been unmapped outside NetUse, IsDisconnected returns false, ConnectDrive starts a second server, and `_connections.Add` throws because the ID is already there. The catch is empty, so the user sees nothing and the drive stays gone.

The fix is to make IsDisconnected mean what its name says: a server is registered but the letter no longer resolves. I invert the Directory.Exists check and rewrite the comment to match. With that change, a healthy connection would fall through to starting a new server, so both ConnectDrive variants need an early return when IsConnected is true. I could fold the "already connected" case into IsDisconnected, but keeping three separate states (connected, server without drive, nothing) reads more clearly at the call sites.

DisconnectAll filters on Enabled, so a connection disabled after it was mounted is skipped and its server keeps running with nobody to stop it. I widen the filter to include any connection whose ID is still registered in `_connections`, so those get torn down too.

In the mapping thread, the connection is looked up from settings, and the existing comment already says it can be null if the entry was removed in the meantime. Setting Status on it then throws before Connected is raised. The drive did map, though, so Connected should still fire. I guard only the status assignment. On failure, I call DisconnectDrive only when the connection is non-null, because there is no object to pass otherwise. That can probably leave a server registered for a removed connection, but widening DisconnectAll covers only connections the settings still hold, so I should check how that case gets cleaned up elsewhere. Since these threads remove entries from `_connections` through DisconnectDrive while ConnectDrive adds them, I lock the dictionary around both Add calls and around the ContainsKey block in DisconnectDrive. The reads inside IsConnected and IsDisconnected stay unlocked, so the lock narrows the overlap rather than closing it.

The empty catch in ConnectDrive should report the exception. I raise LogEvent with an Error-level trace event that carries the connection ID, the message and the exception, so it lands in that connection's log. I need to confirm the event and the trace-event type have those members. Separately, SetAutoStartTrayApp opens the Run key and never disposes it, so I wrap it in a using block.

Tests should pin down two things. First, connect a drive, cancel the mapping with WNetCancelConnection2, call ConnectDrive again, and expect Connected within the timeout plus a "Connecting R: to {url}" entry in the log. That proves the existing server was reused rather than a second one failing on Add. Second, call ConnectDrive for a connection the settings don't hold and expect Connected for that ID, which covers the null path in the mapping thread. A DisconnectAll test with a connection disabled after mounting would be worth adding too.